The node selection page of the connection wizard has three faults. Rebuilding the node list after the loaded state is reset adds the same entries to the selected-element list again, so they pile up. Moving to the next page skips the ring reconfiguration check whenever the number of nodes in the graph has not changed. And when the node count has changed, every node row is recorded as being in the graph, even nodes that are not drawn there. The wizard should carry an accurate node set and always validate the ring.

The page rebuild clears NodeSelectionElements and elementRowTag but leaves elementSelected untouched. A rebuild that runs after the loaded flag is reset then appends the same elements a second time. The fix is to clear elementSelected together with the other two collections before the loop over wizardDataHandler.AvailableNodes refills them.

In NextPage, the early return on !gcWiz.NrNodesInGraphChanged sits right after the null check on gcWiz. That means the block that follows, which probably checks the ring reconfiguration and can return early, never runs when the node count is unchanged. I still need to look at exactly what that block sets on failure. I do not want to drop the unchanged-count shortcut, because the doc comment promises that the wizard's graph node list is left alone in that case. So I move the shortcut below the ring check instead: the ring is checked on every path past the null check on gcWiz, and only the rewrite of NodesInGraph is skipped. The doc comment has to say this now, and it should no longer claim that success stays true, since the ring check can now affect the outcome.

When NodesInGraph is rebuilt, it currently takes every key from elementRowTag. I filter those keys with MyGraphBase.ElementInGraph so that only elements actually drawn in the graph are recorded.

Tests should cover four things. A double rebuild must leave elementSelected without duplicates. An unchanged node count must still reach the ring check. An unchanged count must leave NodesInGraph as it was. A changed count must record only the elements that are in the graph.